The stack tests build their own phone page and read a stack item's answer straight from the item's answer expression. They never wait for the answer to reach the item's view, the way it does on a device through the main-thread queue. The keypad and catalog tests each keep their own near-identical copies of the page setup, top-item lookup and wait loops, and those copies have already drifted, for example in timeout length. I want every UI test to use one shared way to build the phone, find items, wait for answers and run on the main thread, so the tests behave alike and match the device.

Right now StackTests has three private helpers. NewStack initialises TestForms, sets the IsRPN property and returns the BindingContext of a fresh MainPagePhone, without setting it as the application's MainPage. Top takes the last StackItemControl in the stack's StackLayout. TopAnswer awaits Top(stack).AnswerExpr. The three facts are plain async Task methods that xUnit awaits directly. Nothing here models the device, where the answer is handed to the item's view on the main thread. A test can pass on the expression while the view has not shown the result yet.

The other test classes have the same problem, each solved slightly differently. The keypad test builds the phone inside a NavigationPage and polls 200 times. Another class polls 500 times and locks EvalEngine around key presses to force ordering. I am pulling all of that into one static helper class that every test imports with a using static. It provides NewPhone, Top, Answer and Until. Answer takes the item's EquationControl, waits until its Drawable is set, and only then reads the Expr. So "5" is checked against what the view actually took. Until now delays first and then polls against a 30-second clock instead of an iteration count, and it still asserts at the end, so a hang fails instead of blocking forever.

I could have left StackTests with its own helpers and only fixed TopAnswer. But that keeps the duplication that let the copies drift, so I am deleting the local NewStack, Top and TopAnswer instead. NewPhone also installs the page as MainPage inside a NavigationPage. These tests don't need that, but it is harmless. In SaveAndRestore the second NewPhone replaces MainPage, and the restored stack is still its own object, so the checks on it hold.

Each fact becomes a void method whose body is passed as an async lambda to TestForms.Run. Because Answer waits on work the main thread does, the test body probably has to run where that queue gets pumped, and Run is presumably what does this. I should check that it propagates assertion failures out of the lambda. The tests still drive the calculator through stack.Console commands and stack[...] lookups rather than keypad presses. That stays as it is, since these tests are about the stack, not the keys. The unused usings for Linq, Tasks, the CASCalculator namespaces and Xamarin.Forms go away.

The tests should still pin down the same behaviour. An algebraic 2+3 gives one item answering "5". The RPN sequence gives "5", then two items, and then zero after ClearAll. A saved and restored stack has one item with answer "5", now read through the view.